Several internal function-object classes in the symbol-search view models, such as the per-type validate triggers and subscribers, the results appenders and array handlers, the option load callback, the option cell adder and the register-limit check, cannot be created the way the surrounding code creates them. The code passes the captured state positionally, for example `new IndexValidateTrigger(owner)`, but these classes only offer a parameterless form, so the project does not build. Each of these classes should be constructible in one step from the values it captures, with its fields filled in, so the project compiles and the search, validate and register-limit flows work again.

Each of these classes is a sealed partial class deriving from FSharpFunc, with public fields for what it captures and an Invoke override that reads them. IndexValidateSubscriber.Invoke subscribes to a cell's OnValidate and builds `new IndexValidateTrigger(owner)`. That trigger then re-raises the owner's `_onValidate` with a new ValidateArgs made from the same flag and continuation. The Future, FX, CFD and Option subscribers work the same way. OptionLoadCallback holds owner, init and secT. OptionCellAdder holds secT, owner and exTN. RegisterLimitCheck holds the owner, symbolCount, postVMsg, six view models and canRegE.

None of these declarations has a constructor that takes arguments, so every call like `new FXValidateTrigger(owner)` fails to compile against a class that only has the implicit parameterless constructor. The fix is to give each class a constructor whose parameters match its fields and assign them. I make the constructors internal to match the classes' own visibility. I keep the public fields, because Invoke and probably other code read them directly.

The other choice would be to rewrite every call site as an object initializer, such as `new X { owner = owner }`. That touches many more places, and the positional style is what the code already uses. The same need appears in other files: the JSON parser chain classes (SymbolNameParser, MainExchangeParser, KeywordParser, KeywordResultsParser, SearchResultsBuilder), SearchResultCellFactory and PriceRangeTupleParser all get constructors of the same shape. I follow one convention everywhere: parameters in field-declaration order, one plain assignment each, and no validation.

Parameter order deserves care. OptionLoadCallback takes (owner, init, secT), but OptionCellAdder takes (secT, owner, exTN), so each call site has to match its own class. In RegisterLimitCheck the `_stockVM` parameter is typed SymbolSearchVMBase, so it would quietly accept any of the other search view models if arguments were out of order. The parser chains take many adjacent strings (`_arg10` through `_arg17`), and a swap there would compile without any warning. I need to check each call site's argument order against the constructor.

Because these are partial classes, I also need to confirm that no other part already declares a constructor with the same signature, which would cause a duplicate-member error. Declaring a constructor removes the implicit parameterless one, so I should check that nothing still writes `new X()` with field assignments afterwards. For the generic appenders, such as IndexResultsAppender<T>, the constructor is declared without the type parameter, and callers still supply T at construction. Null owners are not checked, which matches how the fields behaved before.

The first check is simply that the solution builds. Beyond that, a test should construct OptionLoadCallback, OptionCellAdder and RegisterLimitCheck with distinct values and assert that each field holds the value passed in its matching position. This matters most where parameter types repeat or overlap, so the test should pin down `_stockVM` against the other view models and the string argument chain. A behavioural test should subscribe a validate subscriber to a cell, raise the cell's OnValidate, and confirm that the owner's `_onValidate` fires with the same flag and continuation.